In the parameter settings dialog, a new database password typed for the Lite edition is saved exactly as entered. That edition expects the stored password to be encrypted, so the new password cannot be read back correctly and the database connection fails. Entering a plain password should just work.

Right now SaveClick ends the grid edit, then for every row copies the trimmed cell text into the row's ParaItem.Value and saves. It does not treat any row differently. The Lite password, _Ppara.MainDbPassword_Lite, is read elsewhere (PublicDim, probably) through EnDe.DeAes with the "MicroCode" key, so it has to be stored encrypted. When a user types a plain password into that row, it gets written raw, and the later decrypt returns garbage or fails.

I'll special-case that row in the save loop. If the cell differs from the current Value and is not empty, I run EnDe.EnAes with the same key on it before assigning. The grid probably shows the stored encrypted value, so an untouched row matches Value and is written back unchanged rather than encrypted twice. A blank stays blank. I could instead decrypt on load and always encrypt on save, but that means changing the load code as well. A test should check three things: an edited password decrypts back to what was typed, an untouched row stays byte-identical, and an empty value is kept empty.